Importing an address-book CSV on the global contacts screen currently fails outright when the file has a blank row or a row with fewer than six comma-separated fields. Instead of importing, it shows "CSV File Invalid!" or its Chinese equivalents. Rows whose first six fields run past 200 characters are not handled properly either. Users should be able to import such files without an error. Short or blank rows should simply be left out, and long rows should be kept, cut just before their sixth comma like any other row. The contact image and its size label must still be correct.

The import scans each line for its sixth comma with a loop that always runs j from 0 to 200 and indexes lAllLines[i][j] directly. For a blank line, or any line shorter than 200 characters that lacks six commas, that indexing runs off the end of the string. The failure probably lands in a catch that shows the "CSV文件内容有误" style message, which is what the current test asserts in all three languages. A line whose sixth comma sits beyond position 200 never reaches count == 6 inside the loop, so it is not cut where it should be.

I'll bound the loop by the line's own length instead of 200. Short lines then fall through without reaching six commas and get left out, which matches how the existing code handles a line that never hits count == 6. Long lines are found and cut at the sixth comma. I prefer this to pre-validating rows and raising a friendlier error: a blank trailing line is common in CSV files and shouldn't block an import. I'll update the comment to say that lines with fewer than six commas are skipped. In the same area, the write path's catch blocks show an empty MessageBox and leave flgComState set. They should report lEx.Message, reset the state, stop sending, and re-enable btnWriteGlobal when the port fails.

The test should import the standard Rows plus three more: a blank row, a four-field row, and a row with 250 Chinese characters. txtGlobalContact should echo every line, skipped ones included. The image should hold the normal records plus the long row, GBK-encoded up to its last comma and ending with LF. labGlobalCnt and the 4-byte big-endian length prefix should match, and no message box should appear.